The days term for unlocking bikes is never counted when the game starts, so a player who launched the game days ago and meets the other conditions still finds fastmax locked. At startup the term should equal the whole days since the first launch.

GlobalTimer saves "LaunchDate" to PlayerPrefs when it is missing. Nothing turns that date into PlayerData.TermDays at startup, so the term stays at whatever it was before. The bike unlock check probably relies on TermDays together with FBTermLogin and TermAds, so fastmax never opens from days alone. I will set TermDays in GlobalTimer right after the launch date is ensured. It will be the whole days, from .Days, between now and the parsed stored date. The date is written with ToString and read back with DateTime.Parse, so both use the same culture. On a first launch the date is just saved and the term comes out as 0.

The test in UnlockMapTests backdates LaunchDate by three days and sets FBTermLogin to true and TermAds to 2. It then creates GlobalTimer and runs one frame. It should pin TermDays at exactly 3 and show that fastmax is then unlocked. That proves the counted term feeds the unlock, not only the field.